When cars first reach the Push2Pass dashboard through a bulk refresh, their tiles are not put in car-number order. Car "10" can show up left of car "2". Cars that arrive one at a time sort correctly. Cars first seen during a bulk refresh should be laid out by car number in the same way.

The car message handler asks `_carManager.HandleCarUIUpdateMessage`, and when the result is `ItemAdded` it sets `_isSortRequiredRecord[eP2PDashboardSortMode.CarNumber]` and calls `SetRefreshFlag`. Both happen only when `blockRefresh` is false. During a bulk refresh, `blockRefresh` is presumably true, so new cars are added but the car-number sort is never flagged. The later redraw then probably lays tiles out in insertion order. The fix is to mark the sort as required on every add and keep only `SetRefreshFlag` behind `!blockRefresh`. That way a bulk update still avoids a refresh per car, but the sort is still pending when the single refresh runs. I should check that whatever finishes the bulk refresh actually triggers a relayout that reads the sort flags.

For the test, I build a dashboard and create Add messages for cars "10" then "2", deliberately out of order. I feed them to the `FilterObject`, then send the `BulkRefreshDataUIUpdateMessage`, and change the width to force a layout. Finally I assert that the `Push2PassCarView` tiles ordered by `Left` read "2" then "10". That pins down numeric order rather than string order or insertion order.